In the reader's find box, once a search misses (say for a word not in the book), every later search also fails, even for words that are plainly there. After a miss, typing a new word and pressing Enter should find and highlight it as usual.

FindMyText keeps its position in indexOfSearchText. Its own summary says that once a Find misses, the field stays -1 and every later call returns -1 without searching. So one miss blocks find for the rest of the session. The fix I want is small: reset indexOfSearchText to 0 in TextBox1_TextChanged, which is empty now. I am not touching FindMyText itself. That keeps the current behavior of not searching again for the same missed word, while a new word starts fresh from the top. I'll also rewrite the summary so it says a miss holds only until the find box changes.

In the test, I extend the existing edit test. After the current checks, I search for "zebra", which is absent. Then I set the box to "sat" and press Enter. I assert that the three characters at offset 15 come out red. That proves the new word is found after a miss rather than being skipped.